Several tests in this test class trigger the slinky spawn by invoking the non-public `SpawnSlinky` method on a `ScoringCube` through a long reflection call. The same statement is pasted into each test. That makes the tests hard to read, and if the method's name or visibility changes, every copy has to be found and fixed. There should be one place that says how a test starts a slinky.

Today each slinky test looks up `SpawnSlinky` on `ScoringCube` with `BindingFlags.Instance | BindingFlags.NonPublic` and invokes it on the chosen trigger with no arguments. The tests pick that trigger as the first cube where `CanSpawnSlinky` is true. The lookup-and-invoke line appears at least three times in this class: in the level-won check and in the two never-ending slinky tests. Behaviour is fine, but the intent, "the jumper landed on the trigger", is buried under reflection. I'll give the call a small private static helper with a name and a summary saying it stands in for the landing. Then each test calls the helper with its trigger.

I'm keeping reflection rather than widening `SpawnSlinky`'s visibility. Making it public or internal just for tests would change the game's surface. Driving an actual landing would add timing and physics to tests that only care about what happens after the spawn. The helper passes the trigger straight through, so each test's arguments and later assertions stay as they are. There is no new behaviour to test. It's enough that the existing tests still pass. I should also search the class for any other copy of the reflection call so none is left behind.